Several spots in the menu and slider setup code are cluttered with casts that do nothing and with temporary variables that are assigned and then returned straight away. Examples are converting an int expression to int again before it becomes a float, casting a value to float when it already is one, and building a vector into a local only to return it. This makes the slider placement maths harder to read than it needs to be. The code should be tidied with no change at all in behaviour.

In this file, GetWorldSelectSliderPos stores its Vector3 in a local and returns it. The slider layout loops wrap expressions like i / 3, i % 2 and i / 2 in an (int) cast, though with an int loop counter they are already ints. The number line slider also casts percent to float, but percent is already a float: it is scaled by 4 and snapped with percent % 0.5f. I plan to return the vector directly and drop the redundant casts. The (float) conversions of the integer results stay where they are needed. Elsewhere I'm making the same kind of cleanup: Tip returns base.Tip() directly, ModulateU32Light stops re-casting l, LoadStage passes ReadAllLines straight through, and SetLength gets pattern.Length without an (int).

The subtle point is that the integer division and modulo must still happen before the float conversion. (float)(i / 3) keeps that order because the parenthesised quotient is computed as an int first. If I wrote (float)i / 3 instead, the layout would change, so I'm keeping the parentheses exactly around the int expression. A test should pin down the slider translations. For i = 0 to 3, the first loop gives x of 0, 0, 0, 4 and y of 0, -1, -2, 0. The volume loop gives x of -1, 6, -1, 6 and y of 0, 0, -1, -1. The world-select position and the light modulation output should also match what they produce today.